The in-memory data source that the service tests run against does not honour the snapshot flag on the calendar. Paging and the paging count return the same items whether a snapshot is asked for or not. The counts by range also disagree with what the database procedure reports: it gives numbers of distinct jobs, chains, tasks and instances, and it ignores job chains, tasks and maintenance windows. The service tests therefore pass against behaviour that production never has. The stub should follow the procedures for both the live and the snapshot calendar, and the tests should pin this down.

Today the stub's GetJobSchedulePaging pages GetCalendar directly, and GetJobSchedulePagingCount counts it, whatever isSnapshot says. Its own comment says that in memory the snapshot and the live calendar are one. The existing test asserts a paging count of 4 with isSnapshot false and never checks the true case. GetJobSchedulesCountsByRange is asserted as { 2, 0, 0, 1 } under a Name filter. That covers only jobs, because the in-memory calendar holds nothing else, so the chain and task slots are zero. The test has no view of how the stored procedures behave, which is what the stub is meant to model.

The stub now follows p_GetJobSnapshotSchedule. In a snapshot it keeps the first item of each job on each instance, and for counts by range it follows p_GetJobSchedulesCountsByRange. The test has to exercise both flags. For paging, the first job's runs and the second job's runs both start at hour 1 in the existing fixture. A snapshot page with limit 5 and offset 0 should therefore give exactly "1 Succeeded" and "1 Failed", one item per job in time order. The count should be 4 live and 2 as a snapshot. I put the two flags through SelectMany into one assertion, so a regression in either shows up as a changed pair, not as a separate failure with less context.

The counts are harder because every category needs data. Job chains, tasks and task histories are not in the fixture, so I add a JobChain rooted at the first job on its instance. I also add a WindowsTask on the "JOBHOST-" + _tag instance with one TaskHistory at hour 3 of the day. I give the task id -first.Id, which probably keeps it clear of any real task ids in the shared data. The maintenance windows come from setting MaintenanceMode on the instance just before this point, so I place the new block after that line. I expect { 4, 2, 1, 2 } live and { 2, 1, 1, 1 } as a snapshot: job runs, runs of the chain's root job, task runs and maintenance windows, and in the snapshot each of those once. I still need to confirm the maintenance count of 2 against how the stub treats the range end, since GetMaintenanceWindows includes both start and end.

To make tasks and maintenance windows match, the filter cannot be the job name. The task is named "T-" + _tag and belongs to the instance, so I filter on the Instance property. I give NameHolds an optional property parameter that defaults to "Name". That way every existing caller keeps its current filter and needs no edit.

StubDataSource.Instance is a shared singleton. The chain, task and history I add would leak into other tests, or into the later assertions in this one, such as the RunDuration filter values. So I remove them in a finally block, so that they are cleaned up even when the assertion fails. The maintenance mode set just before is left in place, as the existing test already does.

What the test should pin down: a snapshot keeps one item per job and instance, both in paging and in its count; live counts include runs of chains, tasks and maintenance windows as well as jobs; a snapshot counts each of those once; and filtering by instance reaches tasks and maintenance windows, not only jobs.